The test host can start a collision between two objects with "touch", and start or end a trigger overlap with "enter" and "exit". It has no way to end a collision. That means tests cannot check what happens when something stops touching, such as a player walking off a ground tile and losing the ability to jump. The host should accept an "untouch A B" command that ends a collision between A and B, the same way "exit" ends a trigger.

Right now the Host command dispatcher sends "touch", "enter" and "exit" to Touch. Inside Touch, "touch" sends OnCollisionEnter2D to both colliders. Each message carries a Collision2D holding the other collider and a ContactPoint2D at A's position. A gets the normal as given and B gets it negated. The other two commands go to the trigger path. No command sends OnCollisionExit2D, so a new handler such as PlayerController's tile exit, which clears on_ground, can never run under test.

I'll add "untouch" to the dispatcher and let it share the "touch" branch, picking OnCollisionExit2D instead of OnCollisionEnter2D. That way it builds the same contacts and flips the normal for B in the same way. It also goes through the same lookup and "collision ignored" handling as "touch", so I don't copy that code. The optional NX NY normal probably matters little for an exit, but accepting it costs nothing. I'll update the comment to list the new form. A test should touch Player with Ground, then untouch it, then press Jump and check that vertical velocity stays 0. A later touch should let the jump work again.